The shared constant for the sAMAccountName attribute is called just "Name". That reads as if it meant a generic name or the "name"/"cn" attribute, which confuses anyone maintaining the directory mapping and lookup code. Give it a name that says it is the account name, with behaviour unchanged.

In the inbound mapping-field converter, Constants.Name does two jobs. It ranks mappings in the ordering switch, with "cn" as 2, the account name as 1 and everything else as 0. It also decides when a mapping's value goes through MapperExtensions.GetAccountName. The uniqueness check in the directory services lookup uses it too, when it calls LookupMany against the candidate name. The constant's value is "sAMAccountName", but the identifier Name suggests a generic name, which is easy to mix up with "cn" sitting right next to it in the same switch.

I'm renaming the constant to AccountName and keeping its value as it is. I'm not replacing it with a string literal, because a single shared constant keeps every user in step. Each reference has to change along with the declaration, or the build fails. Since the value is the same, the ordering priority, the case-insensitive comparison and the lookup behave exactly as before. Existing mapping tests should still pass without any edits, which confirms nothing changed.